Fee calculations break on phones set to a non-US region. The buyer and seller connection fees come back from the trade service as US-formatted currency strings such as "$1.50". The app parses them with the device culture, so on a device where "$" is not the currency symbol, or where the decimal separator is a comma, parsing fails without any error and the fee shows as zero. The seller price is also sent in the device format, for example "12,5" in place of "12.5". Fees should be read and sent the same way whatever the device locale.

Right now both fee paths call decimal.TryParse on feeCalculationsResponse.ConnectionFee with NumberStyles.Currency and CultureInfo.CurrentCulture.NumberFormat. The return value is ignored, so a failed parse leaves connectionFee at 0 with no error, and that 0 goes into the Fee object. The seller path also passes pricePerTicket.ToString() with no format provider, so the current culture decides the decimal separator sent to GetSellerFeeCalculations. The server's format does not vary. The client's does, and that mismatch is the bug.

The fix is to name the culture explicitly at both ends. For parsing I use CultureInfo.GetCultureInfo("en-US").NumberFormat, not the invariant culture, because the fee string carries a "$" sign and NumberStyles.Currency only accepts the symbol from the format it is given. The invariant culture's symbol is "¤", so "$1.50" would probably still fail there. For the outgoing price, InvariantCulture is enough, because only the decimal point matters and it gives "12.5". I keep TryParse rather than switching to Parse. A change that throws would alter error handling beyond this bug, and the comments should describe exactly what is parsed. Ticket ids joined with "," are ints and do not depend on culture, so they stay as they are.

Edge cases: a fee sent as a bare "1.50" still parses under en-US with NumberStyles.Currency. A thousands separator like "1,000.00" parses correctly, where under a comma-decimal culture it would have given a wrong value. A test should set the current culture to something like de-DE or fr-FR and check two things: that "$1.50" becomes 1.50 for both buyer and seller, and that the seller request carries "12.5". Other places that parse or format money against the device culture probably need a look too.